The Settings screen appears without its own content, because the settings layout is inflated but never placed in the page. Tapping the card on it also opens the general preference screen. The settings content should show up, and the card should take the user to changing their password.

Right now the settings activity inflates view_setting with attachToRoot false and never adds the result to the content LinearLayout. The view is built and then thrown away. Every FindViewById after that call searches the activity's own layout. That includes the lookup of the androidView CardView, which works only if the base layout happens to hold that id. The fix is to inflate with attachToRoot true so the settings view becomes a child of content. I could call AddView on contentView instead, but passing true is a one-argument change. It also matches how the sibling screens in this round are inflated into their containers, so I'll use it.

The card handler currently opens MELROZO_AndroidPreferenceActivity. The card is meant to open the password setting, so it should start ChangePasswordActivity, and the comment needs to say that too. One thing to check: the return value of Inflate with true is the root (content), not the inflated view. Nothing here uses contentView, so that is fine for now. A test should confirm that androidView is found inside the content container after OnCreate, and that a tap launches ChangePasswordActivity.